The payment host layer gives no signal when an Ingenico terminal session begins, or when a session ends because the terminal connection dropped. The host cannot show or log per-terminal state for this. Ingenico sessions should report start and connection loss with the terminal's IP, the same way Verifone Engage sessions do.

Right now the Ingenico session thread logs "Started new session" and then increments m_iThreadCount. If the main loop sees the session is not connected, it logs "Exit Main DoWhile Loop Not Connected" and, when m_bPendingTransactionOutCome is set, logs that the transaction response never came. Nothing outside the class learns about either moment. The Verifone Engage session now raises a session-start event and a disconnect-error event carrying a PacketArgs with the client IP. I'm mirroring that here so the host can treat both terminal types the same way.

I raise the start event right after the "Started new session" log. I raise the disconnect event where the not-connected exit is logged. That point fires whether or not a transaction was pending, and CompleteTrans still runs afterwards. The args use ClientIP, while the Verifone side uses m_szClientIP; that naming difference needs checking against the PacketArgs definition. The events must be declared on the session and wired with AddHandler where sessions are created. Their RemoveHandler counterparts should probably be added wherever Ingenico sessions are torn down. A test should confirm each event fires exactly once at its point and carries the terminal IP.